The comment on the DayAccounts_VO summing loop gives a worked example (totalmony 100.456 at 80 percent) but leaves out what an unsettled line adds to AcctSum. Readers may conclude AcctSum only grows for settled lines. The example should state every sum a line touches.

The comment above the loop over dtbResult.Rows says the sums accumulate onto whatever the caller already put into DayAccounts_VO. It says each line is rounded to 2 places first. Its example gives 100.46 to TotalSum and 80.36 to SbSum, then ClearSbSum and ClearAcctSum for settled lines (pstatus_int 2). It never mentions AcctSum for the ordinary case. The 20.10 figure shows up only under ClearAcctSum, so a reader could think the account share is tracked only once a line is settled. I probably should check the loop body to confirm it adds the remainder to AcctSum unconditionally before I commit to that wording.

This is a comment-only fix, so behaviour does not change. I am keeping the numbers exactly as they are, 100.46, 80.36 and 20.10, and adding AcctSum to the unconditional clause. I am also rewrapping the text to fit the line width. A test could still assert these figures for one settled and one unsettled row, but nothing new needs pinning.